When a level ends, the end-of-level panel shows the old best score instead of the one just reached. For example, finishing with 150 points does not show 150 as the best. The panel should show the updated best score as soon as it appears.

At the end of a game, the method merges currentCount into a local copy with data.maxScore = Mathf.Max(...). It then runs the switch on type, which shows the panels, and only after that writes the copy back to Singleton<StackBall_DataManager>.Instance.data before SaveByJson. The panels read the manager's data, not this copy. So whatever they render during the switch still has the previous maxScore, and probably the previous value of any other field set on the copy. The save comes out correct only because the assignment happens just before SaveByJson.

The fix is to move the assignment to right after the max merge, before the switch, so the panels and the save both see the same object. I prefer this to making each panel read the local copy, since the manager is meant to be the single source. Anything the switch cases change on the manager's data still reaches SaveByJson afterward, because the save stays after the switch. A test should complete a level and assert that the screen shows "maxScoreTxt: 最佳分数:150" alongside countTxt 150.